When the update source announces a newer update tool but the request that lists its files fails, for example with an API rate-limit error, the daily update does not carry on cleanly. It should log that there is nothing to update and return, so the normal module version still reports. The installed tool should also be runnable by everyone but changeable only by its owner.

In the update-tool path, after logging "Updating update tool to …", the code calls GetRepositoryFilesInfo for "QopsUpdateTool" and passes the result straight to GetFiles. When the source answers the listing with an error object instead of a file list, GetRepositoryFilesInfo probably returns null. That null then goes into GetFiles and the rest of the install, which breaks the update. The tool directory may be created, and the command the user ran is cut short. The smallest fix is to check for null right after the listing, log "Nothing to update" and return. That stops the update before GetFiles runs, so nothing is downloaded. Whether the Updater directory under the user's data location is created later in this path still needs a check, because the test expects it not to exist. I am not trying to retry the listing or to parse the error object. The next daily run will try again anyway.

While I am here, I will have the chmod run through pwsh set 755 instead of 777. Owner, group and others keep read and execute, and only the owner keeps write. The test should use a listener that returns 200 with a newer version for QopsUpdateTool.version and 403 with the rate-limit JSON for every other request. It should then check that the output contains the "Updating update tool" message, "Nothing to update" and the local version, and that the Updater directory is absent. A further check on the installed tool's mode is probably needed too.